The garrison panel's header code is hard to follow. The militia slot counts sit in variables named like numbered copies of the city's own unit slot counts, so when you read the title and tooltip logic it is easy to mix up garrison figures with militia figures. The title-building helper also uses a vague local name. I want the names changed so each value says what it holds, with no change at all to what players see in the title or in the tooltip. This is a readability cleanup that should make later edits to the header less error-prone.

The header refresh reads four numbers. Two come from the city, CurrentUnitSlot and MaximumUnitSlot. Two come from City.Militia, and these are stored in currentUnitSlot2 and maximumUnitSlot2. Those four values feed GenerateTitle, and the refresh chooses between the plural and single format keys depending on whether currentUnitSlot is greater than 1. The militia pair is also used to gate the extra tooltip line (maximumUnitSlot2 > 0) and to fill that line's $Value and $MaxValue placeholders. The "2" suffix says nothing about where the numbers come from. Someone reading the tooltip substitution could easily believe it shows garrison counts.

I'm renaming the militia locals to currentMilitiaSlot and maximumMilitiaSlot. These fit beside the existing parameter names militiaNumber and militiaNumberMax. In GenerateTitle the local `text` becomes `title`, because that is what the helper returns. I looked at a bigger refactor, such as reading City.Militia inline at every use or merging the two GenerateTitle calls so they differ only in the key. I'm not doing that here. The plain reads are evaluated once and reused in three places, and the two-branch shape is already clear. The goal is only to make the names honest.

The renames cover every use site: the two declarations, both GenerateTitle calls, the maximumMilitiaSlot > 0 guard, and both Replace arguments in the tooltip. The comment about the militia line can stay as it is. The order of arguments to GenerateTitle stays the same, which matters because the militia values must still land in the militiaNumber and militiaNumberMax parameters. The placeholder order inside GenerateTitle also stays the same. $Number and $Max are still replaced before $MilitiaNumber and $MilitiaMax. That ordering probably matters, because $Max could match as a substring of other tokens, so I'm keeping the chain as it is. The locals are private to these methods, so no other code should be affected. Still, a quick search for the old names is cheap.

A test should confirm the output is identical. For a city with several garrison units and a nonzero militia cap, the title should use the plural key and show both counts, and the tooltip should include the militia line with the right current and max values. With currentUnitSlot at 1 or below, the single key should be used. With a militia maximum of 0, the tooltip should hold only the header description.